Two shell behaviours have no regression coverage. First, if the main window is activated while a measurement run is in progress, the "Data Display" window that receives that run should close. Second, with Auto Export and Auto Record both switched on, each finished run should produce exactly one CSV in the chosen export folder and exactly one in the workspace's Records folder. These are easy to break without anyone noticing, so both should be pinned by tests. The goal is to guard existing behaviour, not to change it.

The test class already drives the shell through `ShellDriver`. It can open a workspace, answer dialogs, click menus and buttons, and run a setup. It also has a `PanelClick` helper that builds the event args for a status bar panel by its label prefix. Neither of these two flows is exercised yet. For the display test, I import a long setup through File > Import and open the display with the "Graph" button. I capture the form whose title is "Data Display" and start a run with "Single". While the run is going, I raise activation on the main form. Real focus changes are unreliable in a headless test, so I call the protected `OnActivated` through reflection. The expectation is simply that the captured display ends up disposed.

For auto export and record, I answer the settings dialog by ticking every checkbox in it and typing a folder into its text box. The folder is a subfolder named "export" under a fresh folder, so it does not exist yet. That probably also checks that the shell creates it, which still needs a look in the export code. I open the dialog by calling the status bar's protected `OnPanelClick` through reflection with the "Auto Record" panel args. Then I assert that a panel reads "Auto Export: ON" before running. That confirms the dialog really turned export on, so a later missing file is not mistaken for a setup failure.

After `driver.Run()`, I assert a single "IV Sweep_*.csv" file in the export folder and a single one under Workspaces/Lab/Records in the driver's data path. Asserting exactly one file, not at least one, also catches a run being written twice. No production code changes here. These are tests of current behaviour only.